The report engine's summary charts, solution diagram and visitor lookups still read the old notification and visitor shape, which has been reshaped into flat, named fields. Some helpers also read the wrong data. Visitor helpers look visitors up by rule ID instead of by name, and return unrelated fields for "category" and "package". The "Top 5" element chart puts the lowest result first. The solution diagram draws links only where rules were violated, instead of where solutions depend on each other. The reports should build and show correct charts, diagrams and visitor details from the current model.

At present the solution diagram makes a node for every element flagged `IsContainer`. It makes links only for dependency notifications that carry at least one rule execution result with a violation, grouped by `Source` then `Target`. The per-solution doughnut and the package-and-element grouping group on `ContentSource.Package` and on `Source.Element` or `ContentSource.Element`, while the critical-solutions chart groups on `ContentSource.Package` alone. The visitor helpers match `RuleId` against a value that callers pass as a visitor name. From that match, "category" returns `VisitorName` and "package" returns `IconRelativeURL`, which are not a category or a package. The dependency chart sorts each dependency into external or SharePoint by comparing localized label text. A missing label silently drops the dependency.

The cause is that the notification and visitor models now expose flat fields. Notifications have package name, element name, solution IDs, cross-package, external and SharePoint flags, and element display names. Visitors have name, full name, category, check ID and target type. Other files in the engine already move to these names, such as `DependencyID`, `SourceElementId`, `CheckId` and `VisitorCategoryName`. This view model has to follow, or it no longer builds against the new shape. I prefer reading the intended field directly over rebuilding the old nested paths, because the nested shape is what went away. It also lets me fix the helpers so that a visitor name is matched against `Name` and the returned values are the real category, check ID and target type.

The diagram changes meaning on purpose. It becomes a map of solution-to-solution dependencies, keyed by source and target solution, with only cross-package notifications kept. Grouping by source then target still collapses repeated notifications between one pair into a single connection. Nodes become container elements (`CanHaveChilds`) named by their label, so a solution with no cross-package dependency still appears as an isolated box. The solution keys may not be strings, so the diagram nodes take `Key.ToString()`. The "Top 5" chart currently orders by `Result` ascending, which is probably not what a "most violating" chart means. I order by critical errors descending, with count descending as the tie-breaker, and keep the first five. `FindRuleVisitor` matches on full name rather than `VisitorId`.

There are several edge cases. The target display name can be null, and `StartsWith` would throw on it, so I coalesce it to empty before the prefix checks for the `IXNEZO.NORRADOR` and `Microsoft` exclusions. The comment about both flags allowing either branch to accept still holds with the boolean flags. `GetFirstSeverityName` used to fall back to the `None` enum value's name. I make it return an empty string when a visitor has no notifications, which is a visible change in output. In the missing-statistics fill-in, `severity` probably is no longer a string, so it needs `ToString()`. `SubGroups` appears to be a sequence now rather than a list, so the sort uses `Count()`.

Some things have to change alongside this. `SummaryChartData` rows are built through setters for package name and count instead of object initializers, so that type has to provide them. The grouping type's `CriticalErrors` and `NumberOfErrors` members, and the new notification fields, need to exist in the sibling files. Callers of the visitor helpers should be checked to confirm they really pass visitor names.

Tests should pin down several behaviours. The diagram needs an isolated node for a solution without links, and one link for several cross-package notifications between the same pair. Same-package dependencies should produce no link. Top-5 should be ordered by critical errors first, then count. The visitor helpers should resolve by name and return category, check ID and target type, or null when nothing matches. First severity should be empty for a visitor without notifications. The dependency chart should exclude the prefixed targets and not fail on a null target name.